On the opening screen, once the player has chosen to leave for ship selection, the Next button still responds. Clicking it during that exit starts a page change alongside the scene transition. Next should be ignored once the screen is leaving, like other leave-guarded input.

Right now the Next button in GUIopening's OnGUI starts the ChangePage coroutine whenever it is clicked and canClick is true. ChangePage clears canClick on every branch, which stops repeated Next clicks while a page turn is in progress. Nothing checks backOnce, though. After the exit path sets it and starts goNext("SelectShip"), a click on Next can still launch ChangePage while the scene change is already under way. The coroutines then race and the page can flip mid-exit.

The smallest fix is to test !this.backOnce together with canClick in the button condition. I don't want to reset canClick from the exit path, because canClick belongs to ChangePage's own sequencing and I'd rather not tie the two together. I should probably check that backOnce really is set before goNext is called. I'll also update the comment so it says Next is ignored once leaving. A test should press Next after the leave action and assert that ChangePage does not run. It should also confirm that Next still works when backOnce is false.